The ticket payment test saves the payment by building its editor by hand. It sets the editor's non-public ParentObject by reflection, puts it on a throwaway form and calls Save directly. Then it has to refresh the list with SetList to see the row. That is not how a user adds a payment. The test should go through the list's Novo and the editor's Ok button, and check that the list shows the payment without being refreshed.

Right now the test creates the item with lv.CreateItem and builds an ivDocumentoModoPagamentoTicket itself. It injects the ticket as ParentObject through reflection, shows it in a bare Form and asserts on iv.Save().Ok. Because the list never ran its own Novo path, the test then calls lv.SetList(ticket.Pagamentos) before checking the grid. So it proves the editor can save. It does not prove that the list opens the editor with the right parent, or that it picks up the new row by itself. The reflection also ties the test to a private property name.

I'll drive it through lv.NewItem(pag) and use the screens helpers in QuabeLor.Tests.Forms.Ecras. Correr runs the action, Em waits for the ivDocumentoModoPagamentoTicket to appear, and Clicar presses the field btnOk. Then I drop the SetList call. The test should still pin down several things: the same pag object ends up as the only entry in ticket.Pagamentos, and the grid has exactly one row. It should also check that valorFalta is 0 and the ticket can be settled. If NewItem really does refresh the list from the ticket's payments, the row count passes with no manual refresh. If not, the test now exposes it.